The Gourmet configuration screen does not build. The line that unchecks and disables the two options depending on ticket reading is rejected by the compiler. It needs to compile again. With ticket reading off, both options must still end up unchecked and disabled.

When Habilita_Leitura_Comandas is false, the current code sets everything in one chained assignment. It sets chkPedidoSemComanda.IsChecked and chkPedidoSemVendedor.IsChecked to false, then feeds that result on into the two IsEnabled properties. IsChecked is a nullable bool and IsEnabled is a plain bool. The value of the inner assignment is therefore a bool? being assigned to a bool, and C# does not allow that implicitly. The chain is a type error, not a logic error.

I'll keep the single statement and the comment above it. I'll wrap the IsChecked part in parentheses and cast its result to bool. The value is the literal false, so it can never be null and the cast cannot throw. Splitting it into two statements would work too, but the cast keeps the existing shape. A test should set Habilita_Leitura_Comandas to false and check that both checkboxes are unchecked and disabled. It should also check that a stored true is saved back as false. Other call sites in the project that use older named arguments probably need a look too before the build is clean.